The login flow needs to match the reworked login states and the account-aware trading API. Today it reports its final step with the old "logged" state and its data step with a generic "loading data" state. It also asks for managed clients without saying which trading account they belong to. Trading-advisor users should get the managed clients of their active trading account, and the login progress states should line up with the states the rest of the terminal now expects.

At present the login sequence moves through NextState(LoginState.LoadingData) and then NextState(LoginState.Logged). Finish() reports StateChange(100, LoginState.Logged) before calling base.Finish() and stopping the performance and KPI timers. The login state set is being reworked alongside other changes, such as the switch to a TradingAccountChangingEvent seen elsewhere. So I map the step that comes before the margin and managed-client calls to LoadingClientMessages, and the final step to LoginCompleted, both in the flow and in Finish(). Whatever listens for the completed state probably needs a look so it does not still wait on the old value. The meaning of a true return from NextState (stop the login) stays as it is.

For trading-advisor accounts, GetManagedClients now takes the active trading account id. I pass _session.ActiveTradingAccount?.TradingAccountId. I use null-propagation rather than a hard dereference, so a missing active account yields a null id instead of throwing mid-login. How the API treats a null id still needs checking. Non-advisor sessions still skip the call, and the null task stays out of the wait list. A test should cover three things: the id handed to GetManagedClients, that Finish() reports 100 with LoginCompleted, and that a true NextState still ends the flow early.